The help info screen and its list entries still refer to the help-type enum values by their old mixed-case names, Main and Sub. The enum now names these members in upper case. These references need to match so the help UI builds and keeps telling main menus apart from submenus.

UIHelpInfo branches on HelpData.HelpType in two places. First, it checks for the main type to decide whether to fold or unfold the main menu list. Second, a switch sets m_nSelectParentIdx. For a main entry it takes the entry's own nUniqueIdx. For a sub entry it asks TableHelp_Info.GetParentUniqueIdx for the parent, using nSort. The enum members those references use are now MAIN and SUB, so the old Main and Sub names no longer resolve. This is a straight rename. I keep the comparisons and the switch structure exactly as they are and do not rework the logic.

UIHelpInfoList switches on TitleInfo.HelpType in the same way to hide the sub or main title button, so it needs the same rename. Other enum edits in the shared common namespace come along with this, and any other users of eHELP_TYPE probably still need a look. A test should confirm two things: clicking a main entry still toggles its list, and clicking a sub entry still selects the correct parent index.